The CCD-style bone-chain solver in the TALVAREN namespace uses unbraced single-statement ifs for its early exits (`return` and `continue`). This clashes with the project's braced style and makes later edits error-prone. The guards should be brought in line with that style, with solver behaviour left exactly the same.

The solver takes the last bone as the tail. It bails out when there are fewer than two bones or `weightScale` is not positive. Then, for up to `iterationNum` passes, it rotates each bone toward the target. A bone is skipped when the tail or the target sits within `REACHED` of it, using squared magnitudes. Each turn is a `FromToRotation` slerped by `weightScale`. After a pass, the method returns early if the tail is within `REACHED` of the target. All three guards are bare one-line ifs. If anyone later adds a statement under one of them, for example logging before the `continue`, the control flow silently breaks.

I am only wrapping those three bodies in braces. I am not reworking the conditions or merging guards, because the aim is style consistency with no change in logic. The comparisons, the order of checks and the slerp stay untouched. A test should still show that the tail converges, and that a single-bone chain or a zero weight leaves the rotations unchanged.